Some local variable names in the tween code are misspelled: targeDelay in the coin fly-to-target effect, and originScal in the item pop-in. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, and the animation should behave exactly as it does now.

In VFXManager, the coin effect keeps a running float, targeDelay. It starts at 0 and goes up by 0.1 before each icon's DOMove toward the target position. This staggers the icons, so the first one starts at 0.1 s. The name is a typo and says nothing useful, because the variable holds the stagger delay, not anything about the target. I'm renaming it to delay. I prefer that to correcting it to targetDelay, since it is simply the accumulated delay passed to SetDelay. HomeManager has the same kind of typo: originScal holds the authored scale before zeroing. That one becomes originScale.

These are local renames only. The increment, the ease, the duration and the OnComplete reset stay exactly the same, so there is no runtime change to test beyond compiling. The lambdas do not capture the renamed variables, so closure behavior is unaffected. Other files are probably being cleaned up the same way, and they still need a look for leftover misspellings.